On an AdvTreeNode, turning CanUserDeleteItem off does not stop the Delete key from invoking the delete-selected command. The binding that was added when the flag was turned on stays in place. Switching the flag off should make Delete do nothing on that node again, including on nested nodes that follow their parent's setting.

The property-changed callback for CanUserDeleteItem adds a new InputBinding when the value becomes true. That binding pairs AdvTabularControl.DeleteSelectedCommand with a Delete KeyGesture. When the value becomes false, the callback builds a second InputBinding with the same command and gesture and passes it to InputBindings.Remove. As far as I know, InputBinding does not override equality, so Remove compares by reference. The freshly built object never matches the stored one, and nothing is removed. Because nested nodes follow the parent's value through EnsureInheritedProperties, the stale binding probably stays on every affected node.

I don't want to add a field that holds the binding instance. Instead, I'll search the node's existing InputBindings for the first one whose Command is DeleteSelectedCommand and whose Gesture is a KeyGesture with Key.Delete, and remove that. This also covers a binding added by other code with the same command and key. If nothing matches, FirstOrDefault returns null, and I need to confirm that InputBindingCollection.Remove accepts null without throwing. The lambda uses LINQ, so the file needs System.Linq in scope. A test should toggle the flag true then false and check that no Delete binding remains. It should also toggle several times and check that exactly one binding exists while the flag is on.